Two problems with this form's constructors. When it is opened for a new item type, it builds a lookup with an empty `ref=` value before any serial exists, so the query is malformed and the form can fail to open. When it is opened on an existing enterprise record, the account combo does not preselect that record. The new-record form should open cleanly with the top-level group label. The edit form should show the current record selected in the account list, so users see what they are editing and do not have to find it by hand.

In the item-type constructor's default branch, `Serial` has not been assigned yet, but the code still runs `select descx,code from itemtypes where ref=` with `this.Serial` appended. That yields an incomplete where clause. It then reads `TmpData[1][1]` to work out the parent group. I want to skip the lookup entirely when `Serial` is null and leave `TmpData` null. The parent-group test then has to check for null before it reads `TmpData[1][1]`, so the code falls through to the top-level label with Tag "0". I am not writing an empty-row placeholder, because nothing meaningful can be queried without a serial.

In the enterprise constructor, `DataBase.SetComboSelection(Cacc, this.Serial)` runs right after the first query, before the switch fills `Cacc`. At that point the combo is probably empty, so the selection can't land on anything. Moving the call to the end of the constructor, after every switch branch has run, fixes the ordering.

Ordering is not the whole story in the branch that lists codes under the `00010009` prefix. Its query returns only code and description, so each `DataItem` has no `Serial`, and `SetComboSelection` is probably matching on serial. I will add `pid` and `serial` to that select and set `item.Pid` and `item.Serial`, keeping the columns in the order the index positions expect. The other switch branches that fill `Cacc` still need a look to confirm they also set `Serial` on their items. Otherwise the selection will quietly do nothing in those cases.

A test should check two things. First, constructing the item-type form with no serial runs no `ref=` query, does not throw, and leaves `Grp` at the top-level label with Tag "0". Second, constructing the enterprise form on a known serial under the `00010009` prefix ends with `Cacc` selecting the item whose `Serial` matches. It should also confirm that `Cgroup` still lists the same codes and descriptions as before.